When an incoming call's number matches several customers, the popup lists them all. Clicking any row still opens the first customer in the list, not the one clicked. Staff who pick "JANE SMITH" from the list get "JOHN SMITH" instead, so they can end up working on the wrong account during a live call. Clicking a row should open the customer shown on that row, and the selected customer exposed by the form should match it. A regression test should guard this.

Today multitable_RowClick ignores its RowNo argument and indexes _customerSummaries with the rowNumber field. According to the comment there, that field is set only by multiCustomerReport_RowSelected2, which is probably not wired up, so rowNumber stays 0 and every click selects the first summary. The fix is to take the clicked row from RowNo. I could instead wire multiCustomerReport_RowSelected2 so rowNumber gets updated, but that relies on selection events firing before the click in the right order, which is fragile. Using the argument the click handler already receives is more direct. I'll still store RowNo into rowNumber so anything else that reads the field sees the same value.

Rows are counted from 1, so the index has to be RowNo - 1. If I used RowNo directly, the last row would run past the end of the list. I'll update the comment to say this.

For the test, I'll build MultipleRecords with two customers, C100 and C200, each with an empty activity list, and show the form. Then I find the ListView inside the multitable DmsTable, select the item whose Tag is 2, and invoke Control.OnClick through reflection. The handler calls ShowDialog on a SingleRecord, so a short WinForms timer has to close that dialog or the test blocks. Finally I assert that SelectedCustomer.CustomerId is C200. This pins down both the row-number mapping and the off-by-one, and the test needs the Models namespace for CustomerSummary.